The rebates-area menu test, which opens every option and checks that each form appears, does not really exercise the rebate forms. The fake server returns no rebate rows and no signed-in user that maps to an employee. Because of that, forms that read rebate columns, or that need the user's employee for expense requests, are never loaded the way they are in real use. When something does go wrong, the failure only gives a bare message with no hint of which menu option caused it. I want the test to load realistic data and to name the failing option along with the full error.

Today `Catalogos()` answers a handful of catalog tables with an empty list, and `CadaOpcionDelAreaAbreSuForma` clicks each menu option under `Avisos`. It then asserts, separately, that no notices were raised and that `Fallas` (filled from `Application.ThreadException` with just the exception message) is empty. With no rebate rows, the rebate combo and the pólizas grid never bind anything. Column-name mismatches therefore go unnoticed, such as the combo query using `Rebate`/`Descripcion` where the table has `NumeroContrato`/`NombreContrato`, or grid lookups like `ColRIva` versus `ColRIVA`. Those are fixed elsewhere, and this test should be the thing that catches them.

So in `CadaOpcionDelAreaAbreSuForma` I answer `RbtRebates` with a single row. It carries the columns the rebate list, the pólizas list and the combo read: contract number and name, type, dates, status, user, amounts, póliza/NCR fields, UUID and invoice count. It is built with `RepartoTests.Tabla`, like the other fixtures. In `Catalogos` I also answer `NombresUsuarioWeb` with ADMIN mapped to employee 7. The expense-request forms work in the employee's name, and an empty answer probably makes them warn or fail instead of opening. I put this in `Catalogos` rather than the single test so every test that opens those forms sees a signed-in employee.

For diagnostics, a bare `Assert.Empty(A.Mensajes)` followed later by `Assert.Empty(Fallas)` gives no clue which option failed. It also checks thread exceptions only after the `Avisos` scope closes. I merge both into one `Assert.True` inside the `Using`. Its message is the option's caption followed by every notice and failure, joined with " | ". The handler records `e.Exception.ToString()` so the stack trace shows where a NullReferenceException came from.

Edge cases: the dates in the row are a single day, which is enough for loading. Values are typed (decimals, integers) so numeric grid formatting gets exercised. The test should pin down that every listed option opens its form visibly, with no notices and no thread exceptions, while real rebate data is present.